The carrito tool reads `accion` and `codigo` through its own string helper, while the other agent tools use the shared SDK argument reader. Its string arguments should be read the same way as in the other tools, so a given argument is treated consistently everywhere.

Right now `WiaCarrito` calls an unqualified `GetString` for `accion` and `codigo`. That is probably a helper on the `WiaHerramienta` base class or somewhere nearby, not `RalbeTia.Sdk.Tools.ToolArguments`. `WiaBuscarArticulos` and the other tools already go through `ToolArguments.GetString`. I'll point both calls at `ToolArguments.GetString` and leave the rest alone. The trim and lowercase on `accion` stay, a missing `accion` still becomes null and hits the existing error, and `codigo` is still trimmed. `GetInt` for `cantidad` stays unqualified here with its `?? -1` fallback. I still need to check where it resolves from and whether it should move to `ToolArguments` too.

The main risk is a difference in behaviour between the two helpers. I need to confirm that `ToolArguments.GetString` returns null for a missing or non-string value, and what it does with numbers passed as text, because `codigo` may arrive in either form. I should also look for other callers of the old helper before deciding whether to remove it. A test should pin these down:
- " Poner " routes to the poner branch.
- A missing `accion` yields the error.
- A padded `codigo` comes back trimmed.